When a PDF page is converted to HTML, text taken from the document is written straight into the markup. This covers annotation titles and contents, form field names, default and current values, choice options, button captions, and radio or checkbox names and values. Text containing characters such as <, >, & or a double quote then breaks the output. Attributes end early, textareas close too soon, and the page layout or the field values shown are wrong. All document-supplied text in the HTML form and annotation output should be escaped, so it shows exactly as it appears in the PDF and the markup stays well-formed.

The renderer builds HTML for annotations and AcroForm widgets by passing values into AppendFormat templates or appending them directly. The annotation div puts Context.nzo of /T and /Contents into a title attribute. The select element takes /T as its name, and each option comes from the /Opt entries. Text fields write /T and /V into input, textarea or span content. Push buttons use /T and the /MK /CA caption. Radio buttons use the group name and the appearance-state option value. Checkboxes use the field name. None of these values is escaped. A second path, the item-based one using item.pyd and item.brdk, already escapes the value of the single-line input with SecurityElement.Escape. Its checkbox name, its textarea name and body, and its text-as-span content are still raw.

The cause is simply that document strings go into attribute values and element content as they are. A field name containing a quote ends the name attribute. A value containing "</textarea>" ends the element early. Text with & or < shows up wrong. The fix is to escape every document-derived value at the point where it enters the markup, and nowhere earlier.

I am escaping at output time, not when values are read, for a specific reason: the raw values take part in logic. In the radio case, groupValue is compared with optionValue to decide on checked="checked". That comparison has to run on the unescaped strings, so I escape only the arguments passed to AppendFormat. For the widget path I use ImageUtils.owy, which I take to be the HTML-escaping helper used in this part of the code. For the item-based path I stay with SecurityElement.Escape, because that path already uses it for brdk, and each path stays consistent with itself. Whether the two helpers escape exactly the same characters is unclear and worth checking, since quotes matter inside attributes.

The choice options are one of the spots where I escape while building a value and not at emission; the text field's fieldName is another. That is fine only if the options are not later compared with the raw /DV or /V to pick the selected entry. The selectedValue logic after the select opens still needs a look. If it compares against the options array, I must either compare against the escaped form of selectedValue or keep a separate raw array. Null handling needs checking too. Context.nzo may return null, and SecurityElement.Escape returns null for null, which AppendFormat and Append accept. I should confirm owy does the same and does not throw. I also need to avoid double escaping: if nzo already produces HTML-ready text anywhere, escaping again would show entities literally. It probably returns decoded PDF text, but that should be checked.

Other call sites that write document text into HTML, for example link targets or other annotation types elsewhere in the class, probably need the same treatment. I will search for remaining Append and AppendFormat calls that take nzo results or item fields. The inline constants such as multiple, checkedAttribute and inputType are fixed strings and stay unescaped.

A test should render a PDF whose fields use names and values with a double quote, an ampersand, < and the text "</textarea>". It should also include an annotation whose /T and /Contents contain these characters, a choice field whose options include them, a push button whose caption includes them, and a radio group whose export value includes a quote. The test should check that the output parses as well-formed markup. It should check that reading the attributes and element text back gives the original strings, and that the correct radio button and select option are still marked as selected.